Several enums in the Model project carry duplicate alias members next to their real names. For example, EnumOdemeTur.BankaHesabi equals Havale and EnumOgrenciCari.OGRENCI equals Ogrenci. Each value should have one canonical name, and every caller, including the bank account transaction code, should use that name. This makes it clear which payment type is actually recorded.

When a bank account transaction is written, the business code sets the @OdemeTurID parameter from Utility.ToInt32(EnumOdemeTur.BankaHesabi). BankaHesabi is only an alias defined as Havale, so the stored number is already Havale's value. Reading the code, though, it looks like a separate payment type exists. The same is true for other aliases: NakitTaksit is Pesin, OzelPosTaksit and PosOdeme are KrediKarti, AksakPosTaksit is SanalPos, and BankaKart is MailOrder. EnumOgrenciCari, EnumBankaIslemTurleri and EnumKartTuru have aliases of the same kind. I am removing the aliases rather than marking them obsolete, so the compiler reports every remaining use.

Here I write EnumOdemeTur.Havale, and I do the same at the other call sites: the MailOrder check on the card description, the Pesin, KrediKarti and SanalPos collections, and the interview grids that pass Ogrenci. The EnumVarlikGrup names used in the lookups also change to Cinsiyet and KanGrubu. That enum's definition is outside this set of files and still needs a check. Because each alias resolved to the same underlying value, the stored integers should not change. A test should confirm that the payment type ID saved for a bank transaction is still Havale's value.